Changing the password on an Intel AMT computer can go ahead even though the connection never succeeded. The wait and failure check after connecting look at the wrong states. The step should wait for the attempt to finish and stop with an error unless the connection succeeded.

Right now, after `system.Connect()` the code polls every two seconds while `system.State` is `InOperation`. It then throws `AdminAclException` only if the state has fallen back to `Idle`. The attempt in progress is probably reported as `Connecting`, so the loop likely exits at once. Also, any end state other than `Idle` passes the check, so a failed or still-pending attempt can slip through to the password change. I will poll while the state is `Connecting`. Then I will treat anything except `Connected` as failure. Testing for the one good outcome is sturdier than listing bad ones, and it covers states I might not foresee.

The comments above the loop and the check need to describe the new states. Other code that compares against `InOperation` or `Idle` for this object probably needs the same review. A test should stub the state sequence. Going from `Connecting` to `Connected` should proceed. Going from `Connecting` to any other state should raise the exception with the hostname and port in the message.